When a practice battle ends, the game-over panel opens with no information about the battle. It cannot show whether the player won or lost, the level, the round, the hp left or the score. The result screen should show the outcome of the battle that just finished. A battle counts as won when every enemy is cleared and the player is still alive. The result screen should then go on to settle coins and progress from those numbers.

Today ShootFinished resets the score with ShootStatics.SetScoreZero. It records the clear-edition achievement when gameResult.isAllMonsterClearFlag is set. Inside TryShowTH's callback it queues "GameOverUITask" with a null param. The UI-task display handler does nothing for that task, so neither PraBattleResultPanel nor BattleResultPanel is ever told the outcome. The fix is to build a PlayerShootParam in ShootFinished and pass it as the task's param. Win is all monsters cleared and the player not dead. Level comes from challengeCfg.level and round from GameSys.Instance.CurOrder. Residual hp comes from playerPro.hp, and score and money from ShootStatics.Score. The order matters: the score must be captured before SetScoreZero wipes it, so the param is built first. Using the task's own param keeps the data tied to the queued task rather than stored in a field that could go stale.

In the display handler, when uitask_name is "GameOverUITask", I cast task.param and look for both result panel types under task.panel, calling showWinOrLose or ShowWinOrLose(param, null) on each. The panel prefab may hold either type, so I don't assume which one. CurOrder has to be set when the battle starts, to the level minus one, in BaseShootView. The result panels probably need work too, for example PraBattleResultPanel taking the win flag and not paying coins twice after the ad double. A test should check that a cleared, surviving battle reports a win with the correct score. It should also check that a battle where the player died reports a loss.